Three-stars event level selection should follow its stated rules exactly: the top-up step fills every remaining slot from the player's highest-scoring levels, and when a map band runs past the player's progress the fallback range starts at LEVEL_X_MAP (level 35). Today both steps quietly adjust for players with fewer levels, which masks a short or shifted selection.

When fewer than levelAmount levels have been picked, the code sorts playerLevelList by score and takes the first restLevels entries, but the loop also stops at the sorted list's Count, so a short list just leaves the event under-filled with no signal. In the band calculation, when minLevel or maxLevel exceeds maxValue, minLevel becomes Math.Min(LEVEL_X_MAP, maxValue) rather than LEVEL_X_MAP. I want both places to state one assumption directly: indexing by position up to restLevels, and a fallback start fixed at LEVEL_X_MAP, with the comments rewritten to match.

Removing the guards has consequences. A player with fewer than restLevels levels makes orderedPlayerLevelListByScore[l] throw. A player with fewer than LEVEL_X_MAP levels gets minLevel above maxLevel, so the band is probably empty. I still need to check whether event eligibility keeps such players out. If it does not, this is a regression, not a simplification. Tests should cover a player with exactly enough levels, confirming full selection ordered by score, and the short-list and low-maxValue cases, so their outcome is visible and not hidden.